Switching to a different collection shows the previous collection's pictures. The images screen loads the bundle and looks up the book's image order using the collection that was stored before the switch, not the one just requested. It should show the requested collection's images, in that collection's order.

In the non-cached branch, the image loader builds the streamingAssets bundle path from currentCollection. It also searches collectionsArray for the matching collectionID using currentCollection. The persistentDataPath fallback, though, already uses the collection argument. So one call can mix two collections. The stored field is probably only updated after loading, so it still holds the old ID during the call. The fix is to use the argument in both places. I should not update the field earlier: other code may read it, and the fallback branch already shows that the argument is the intended source. The similar Resources.LoadAll path in tmpCM has the same flaw and needs the same fix.

Edge cases: the array lookup can return null if the ID is unknown. The bundle can also be null if both paths fail. Neither case is handled now. Tests should call SetNewImages with an ID different from the stored CURRENT_COLLECTION, then check that the tiles follow the requested collection's imagesOrder.